When a data shortcut's match mode is switched to "handle only" or "name only" and saved, the other flag keeps its loaded value. It can stay "0", so after reload the shortcut reports the wrong mode. Saving should write the chosen mode exactly, so it survives a round trip.

When the shortcut XML is saved, the criteria node gets its useName and useHandle flags from UseToMatch. HandleOrName sets both to "-1". HandleOnly writes only useName = "0", and NameOnly writes only useHandle = "0". Each leaves the other flag as loaded, and the comment says so. If a shortcut was loaded as HandleOnly (useName "0") and then switched to NameOnly, saving leaves both flags at "0". On reload that reads back as HandleOnly, not NameOnly. So the save depends on whatever the file held before.

The fix is to have each single-flag branch also write its own flag as "-1", so all three modes write both attributes. I'll reword the comment so it no longer describes keeping the loaded value. The existing test expects HandleOnly after the round trip and justifies it with a comment of its own. It should instead assert that a saved NameOnly reloads as NameOnly.